On the Foundation screen, picking a value in the Seams list does not redraft the bra, and it can fail when no screen with a hem width list has been opened yet. A new seam allowance should be applied in the user's units and the pattern redrawn.

Right now cmbSeams_SelectedIndexChanged stores the number in udtSetting.SeamAll and then calls EnableSettingsByStyle("Seams"). Judging by the comment I want to leave, that "Seams" group goes through SetComboSeamAllowance, which also fills the hem width lists. This screen has none of its own, so cmbHemWidth points at another screen's combo, or is Nothing if Foundation was the first screen opened. That breaks the handler before it reaches the unit conversion and the redraft.

I will do the two useful steps here directly. When udtGlobal.iUnits is 1, I convert SeamAll with ConvertCMIN. Then I call EnableSettingsByStyle(String.Empty) so that only the redraft runs. I still need to check that the empty group really does redraft and skips the hem code.

The test should open the Underwire Bra with cmbHemWidth set to Nothing. Choosing index 0 should give SeamAll 0 and fewer CAD entities. Index 3 should give 0.375.